The LED data classes in the daemon carry leftover noise that makes them harder to read. There are placeholder parameter names, a throwaway Color copy, casts that change nothing, a redundant type qualification, and a comment that wrongly claims brightness values wrap modulo 256. I want the code tidied so it says plainly what it does. Behaviour should stay exactly the same, so later LED work starts from code that can be trusted.

In MY_DATA_LED, the constructor parameter is called `a`, and the colour setter builds a default `System.Drawing.Color`, overwrites it with `value`, and only then reads R, G and B. The temporary adds nothing, so reading from `value` directly gives the same result. The low-byte setter masks `input` with 0xFFFFFF00 and then ORs in `(UInt32)(value)`. That explicit cast is redundant because the value already widens to UInt32. In MY_DATA_LED_GROUP, `LED_cur_index` is declared as `MY_DATA_LED_GROUP.REG_LED_NO` inside that same class, where `REG_LED_NO` alone is enough. The group brightness setter casts `value` to byte for each of LED1 to LED3. The getter returns `LED3.brightness` uncast, so the property is probably already a byte. In that case the cast does nothing, and the comment about 257 becoming 1 is misleading, because no wrap happens at that point.

I will rename the parameter to `data`, drop the temporary, the casts and the comment, and shorten the enum type. For consistency I will also rename `MyDebug.show`'s `str1` to `message`. Callers that use named arguments still need a check after these renames. A test should confirm that behaviour is unchanged. Setting the colour should change only R, G and B, leaving mode and brightness alone. The low-byte setter should replace only the low 8 bits. The group brightness setter should write the same value to all three LEDs.